Remove the pointless `.ToString()` calls on values that are already strings. This covers the selected file name in the open-file handler and the line read during codice fiscale decoding. The code should read cleaner without any change in behaviour.

In the file-open handler, `opf.FileName.ToString()` is called three times: once to fill `txt_file.Text`, once to set `path_file`, and once to build the `log_aggiorna` message. In the decoding loop, `cf` is assigned from `line.ToString()`. `FileName` is a string property on the dialog. `line` is probably a string read from the input file; I'll confirm its declaration before touching it. Calling `ToString()` on a string just returns the same instance, so these calls add noise and nothing else. I'll drop them and use the values directly.

Behaviour stays the same with one caveat. If `line` could ever be null, the old code would throw at that point, while the new code would carry null forward until `lunghezza` or later checks use it. The length check probably already dereferences `line`, so this is worth a glance but likely makes no difference. No other code needs changing. A quick check that picking a file still fills the textbox and the log, and that a sample file still decodes, is enough.